In the document discount journal report, the start and end time pickers change nothing. The user can narrow the range to certain hours, but the rows that come back cover whole days. The times the user picks should limit the results whenever the time pickers are shown, so the report matches the filter on screen.

Right now the method builds fromTime and toTime. It takes the picked dates, or the fallbacks of 1800-01-01 and now plus 100 years, and adds the time picker values, which default to 00:00 and 23:59:59. Those values are never used. GetDocumentDiscountJournal gets dtpStart.SelectedDateTime and dtpEnd.SelectedDateTime, and it gets null in the two parameters after referId. Those two parameters are probably the from-time and to-time arguments, but I still need to check the method's signature and how the query uses them. The comment above the date handling even says the query gets the raw picker dates. So the time filter is simply never passed through.

I will fill those two parameters with fromTime.TimeOfDay and toTime.TimeOfDay, but only when stpTime.Visibility is Visible. Otherwise I pass a null TimeSpan?, which keeps the current behaviour for layouts that hide the time panel. I am keeping the dates as they are, not sending fromTime and toTime as full datetimes. That way a null date still means "no limit" on the query side and the fallback dates do not leak into it. I will update the comment to say this. A test should check three things: hours outside the picked window are excluded when the panel is shown, the defaults of 00:00 to 23:59:59 still return whole days, and a hidden panel passes null times.